The Vet Finder and Help Topics screens misbehave in several ways. "Get Directions" sends the state twice instead of the zip code. An address containing "#" or "&" gets cut off in the maps query. Searching by zip a second time after returning to the finder piles up duplicate pins. A zip search started while offline leaves the finder stuck showing busy, so the user cannot search again once the connection returns. Opening help topics while offline should still show their pages rather than hanging busy. Each of these should behave correctly and be covered by tests.

The directions code builds the address in both the vet detail view model and the vet selection popup. In each, the pieces are Street1, Street2, City, StateName, and then StateName again. The zip never reaches the maps query. The text also goes into the URL unescaped, so a Street2 like "Unit #2 & 3" would make everything after "#" a fragment and split the query at "&". The existing tests only check that the opened link starts with a prefix, so they never catch the duplicated state or the missing zip. I will use Zipcode as the last part and escape the whole address with Uri.EscapeDataString in both places. Escaping the assembled string, rather than each field, is simpler and matches how the address is already put together.

The tests should compare the whole opened link exactly. For the popup vet with an empty Street2, the expected text keeps the double space between street and city, has the comma as %2C, and ends with 27605. For the detail page I will also set SelectedVet.Street2 on the UI thread to "Unit #2 & 3" and expect %232 and %26. That makes the test depend on the escaping, not just on the format. Spaces appear as plain spaces in these expected strings. I should check how the harness prints an opened link, so the assertions match what it reports.

The duplicate pins come from the map page. OnAppearing subscribes to CurrentLocation and VetResults every time the page appears, and never unsubscribes. Coming back from results and searching again delivers VetResults more than once. OnVetResults also never clears earlier pins. I will unsubscribe before subscribing and clear MyMap.Pins at the start of OnVetResults. Both are needed: the first stops double delivery, the second keeps a new search from adding to old pins. A failing geocode should also not escape the async void handler, so I will catch it and leave that pin at the default position, the same as a no-match address. The test extends the existing finder test: after one round trip, search again and go back, and the pin count must still be 3.

The offline search hangs because Searching is set to true before GetVets and SearchForVets are awaited, with nothing around them. A failed call throws out of the async void method, and Searching never goes back to false. I will wrap the body in a try so any failure, including the null VetId.Value case inside the loop, ends the search and clears Searching. The test types a zip, goes offline, dismisses the notice, searches, and expects the finder screen without "(busy)". It then turns the network on, searches again, and expects Oak Street Animal Hospital in the results.

Help topics opened offline need the same protection. I still need to look at what those pages load on entry. The test opens General Questions, Poison Emergencies, and Contact Us through Change Your Coverage while offline. Each time it dismisses the connection notice first. It checks each page's title, and for General Questions and Contact Us also that the screen is not busy.

The connection notice handling and the crash report assertion elsewhere change too, but they are separate from the screens covered here.